The appointment types settings panel stops as soon as it is used. Its lists of choices (who the clients are, what happens on leave, where the pay code comes from, check-in, and km policy) and the short list of rules shown to the admin are declared but, as far as I can find, never filled, so drawing the panel hits nothing where a list should be. Admins need the panel to open and show each choice with its readable label, plus the rules about what can and cannot change, so appointment types can be managed again.

Right now Rules, ClientRules, LeaveRules, PayFroms, CheckIns and KmRules are static readonly fields with no initializer. Nothing I can find sets them, so they are probably null, and the first render that enumerates one to build a segmented control or the rules text throws. The doc comment above them already states the contract: every value a type can hold must appear in its list, or there is no segment for it and choosing it throws. So the need is to give each list real contents that honour that.

I'll initialise them inline. Each option list is an explicit array of enum members in the order I want shown (Required, Optional, None for clients; None, Routed, ClaimedOnly for km; and so on), mapped to a label through the matching AppointmentTypeDraft word helper (ClientsWord, LeaveWord, PayFromWord, CheckInWord, KmWord). I prefer explicit arrays over Enum.GetValues because the order matters for the segments and I want to choose it, though that means I must still check that each enum has no member outside these arrays, since a missing one breaks the contract above. A static constructor would also work, but field initializers keep each list next to its declaration. Rules becomes four plain sentences about what can be changed: the type's working, owed changes taking effect from their start day, retired tags, and built-in tags.

The same kind of empty static list exists in the house forms (severities, damage statuses, dose statuses, the five rights, maintenance frequencies), so those get filled alongside. A test should render the panel with a service that answers its settings call and confirm it draws without throwing and shows each label; a further check that every member of each enum has a segment would catch a member being missed.